On the Species master page, pressing Save twice creates the species and all its parts a second time instead of updating the saved record. After a successful save, later saves should update the same species and its part rows without duplicating them, so that repeated clicks cannot corrupt the master data.

Today, after the species is saved, AddPartDetails loops over the part table. For each row it calls Proc_tbl_SpeciesPartDetails. The in-memory rows keep whatever state they had before, and btnSave still says Save. A second click therefore goes down the add path again and inserts duplicate parts. It probably inserts a duplicate species too, if the page decides insert versus update from the button text. I will write the ID that the procedure returns in dt1.Rows[0][0] back into each row's SpeciesPartDetailsID and mark the row's Stat as "Old". After the success message I will switch btnSave to "Update". Other masters already use the button text to flag edit mode, so this matches them better than adding a separate flag.

AddPartDetails currently swallows exceptions after setting the error label, so the caller would still report success. I will rethrow so a failed part insert is not hidden. The caller's own handling of that rethrow still needs a look. A test should press Save twice and then confirm there is one species with exactly two parts in the database.